The item, link-location and attribute enumerations now use consistent prefixed names, such as TS_ for T-SQL objects, SQL_ for link locations, PB_ for PowerBuilder and DB_ for database attributes. The old SQL Server specific names are going away. The SQL Server link resolver still refers to the old names for servers, USE-style links and the record-type attribute, so it will not build once they are gone. Move it onto the new vocabulary. Behaviour must stay the same: servers are grouped and created as before, and USE-linked virtual items are still marked as tables.

The resolver uses three of the old names. VEItemType.SQLServerServer appears in several places: in the switch that merges a declared item's type with a global item's type, where a server paired with a package function becomes GenericSQL_Function and the reverse becomes GenericSQL_Package; in the grouping switch that fills the servers list; and in the virtual-item creation for a two-part tag, which hangs a server directly under the global application. VELinkLocationType.SQLServerUSE is used in GetLink, which prefers a USE link because it always points to a table, and in the virtual-item factory, which tags such items with a record type of SQLServerRecordType.Table. That tag is written through VEAttributeType.RecordType.

The other parsers are already moving the same way. SQLFile becomes TS_File, SqlDatabase becomes TS_Database, and SUBTYPE and LastType become PB_InternalType. So for the server type I use TS_Server, for the link location SQL_From, and for the attribute DB_Object_Type. I won't keep aliases or a translation layer on the old enum members. Doing that would leave two spellings for one concept, which is the thing the renaming is meant to remove. Every reference here is a plain enum comparison or assignment, so replacing them in place is enough.

One point needs care. If SQL_From is a broader location than the old USE value, because other link sources now also report SQL_From, then GetLink's preference and the table tagging in the factory would apply to more links than before. The "Use will always be a table" comment would then be wrong. I need to check how producers set the location after the rename. Every switch case must map to a distinct new member, or the compiler will reject a duplicate label. The same goes for any readers of the record-type attribute elsewhere: they have to read DB_Object_Type, not a leftover name. The stored value itself is still the integer of SQLServerRecordType.Table.

A test should resolve a script with a server-qualified reference and check that a TS_Server virtual item is created under the global application. It should also check that a USE/From link produces a virtual item whose DB_Object_Type equals the Table value. A type-merge case should check that a server matched against a package function still yields GenericSQL_Function, and the reverse still yields GenericSQL_Package.